When a field control layout is extended across several levels, two things break. First, field attributes come out wrong: the attributes from the root-most definition win over those from more derived definitions, when the derived ones should override. Second, adding fields to a panel that was merged into an existing parent panel throws a KeyNotFoundException. Fields should land in the merged panel, and fields aimed at a deleted panel should be dropped quietly.

BuildFieldAttributes runs once per entity over _entities. Each call overwrites the Attributes of every field it matches, so whichever entity runs last wins. Its doc comment says the loop goes from most derived to root, which means the root-most entity decides the result. That is backwards: a derived definition should override its base. Judging from that comment, _entities is probably ordered most derived first. I'll iterate _entities.Reverse() so the root runs first and the most derived entity runs last. I'll update the summary to match. This is less risky than reordering _entities itself, which the panel and sort-field building probably rely on.

In the panel-building code, panelsById only gets entries for newly created panels. When a panelEntity matches an existing panel through panelsByName, the merge (Append and the other extend actions) happens, but its Id is never recorded. The later loop over fieldsForAddToPanel then indexes panelsById and throws. I'll map panelEntity.Id to the parent panel it merges into, so added fields go there. Panels skipped as deleted still have no entry, so I'll switch the lookup to TryGetValue and drop their fields. Tests should cover three cases: a derived attribute overriding a root attribute; fields added to a panel ID that merged into a parent ending up in that parent; and fields aimed at a deleted panel being ignored without an exception.